When a fielder dives from slot 2, the fly-ball catch check still uses the standing height window, not the dive's. A diving fielder can catch balls at heights only a standing player should reach. On a high pop-up behind the plate, the catcher can take the ball mid-dive. The catch test should respect the dive's reach while the fielder is diving.

Today the fly-catch condition in Yasyu compares the ball height against yasyuTakasa and yasyuHikusa. The ball height is target2.localPosition.y plus 329.7304f. The ball must be below yasyuTakasa and, with 0.5 of slack, above yasyuHikusa. Those are the standing values, 181.6 and 0. The class also keeps yasyuTakasa2 and yasyuHikusa2 for the slot 2 dive, but this check never reads them. So while tobu2 is true, the reach a fielder gets for catching is the standing one, not the dive's. I'll pick the bounds inline with tobu2 ? yasyuTakasa2 : yasyuTakasa, and the same for Hikusa. I won't overwrite yasyuTakasa during the dive, because other code probably reads the standing values and would then need restoring. I'll also update the comment to say the "2" values apply during a slot 2 dive. Other dive slots, if any, still need a look to see whether they want the same treatment.

This changes the timing of the existing fly-ball test. In that test, Karafuto's first batter pops up behind the plate, and the catcher now can't take the ball during his dive. He catches it only once he's up again, so the catch and the "out" call come later. I'll move the first show from wait 3 to wait 4, and the second from wait 5 to wait 4. The assertions stay as they are: the first show still sees Dome with TextHantei "out", which pins down that the late catch still counts as an out.